The RUserCollectionTypes member names are inconsistent: some are upper-case with prefixes, some use a "uc" prefix, and some are misspelled, such as CA_CERDIT_REITING. Callers should use one readable, consistent set of names so the lookups are easier to read and maintain.

This control builds two lazy lists from user collections. It fills _debetServiceList from RUserCollectionTypes.CA_DEBIT_SERVICE and _financialPosition from CA_CERDIT_REITING. The problem is naming, not behaviour. The enum mixes styles: CA_ prefixes, COLLATERAL_QUALITY, ucMaxPartOfProfit, plural SafeCellTags. The "CERDIT_REITING" spelling is plainly wrong. I am renaming the members to PascalCase. CA_DEBIT_SERVICE becomes DebitService and CA_CERDIT_REITING becomes FinancingRating. Each call site then follows the new name.

I could keep the old names as obsolete aliases. That would leave two names for the same thing, so I am changing every caller instead. The other call sites move the same way: CollateralQuality, SafeCellTag, MaxPartOfProfit and MaxPartOfPrice. StandardTypicalLink.SafeCellKeys also changes to SAVECELLKEY there. The build will catch any caller I miss, but I still need to check anything that persists the names as strings. A test should confirm that each renamed member still maps to the same underlying collection, so the lists keep their contents.